The EUR.1 document code in the Fendezo.Muitine.Customs.Eur1 namespace imports a long list of namespaces it does not use: clients, database, save and validation pipelines, document states, expressions, entities, relations, UI dispatchers, lookups, broadcast messages, tax-system and licence features. This hides what the EUR.1 screens actually depend on. It also ties them to parts of the project that are being reorganised, so moving those types breaks the EUR.1 build for no real reason. The EUR.1 files should import only the namespaces they actually use, with unchanged behaviour.

This file sits in Fendezo.Muitine.Customs.Eur1. Besides the Klevas imports, it pulls in more than two dozen Fendezo.Muitine namespaces. These include Core.Clients, Core.DataBase, the Document.Save chain, DocumentStates and its Controllers and DocumentFinish, both ModelExceptions namespaces, Klevas.Controls with its UiDispatchers, Muitinebox.Items with its save-validation tasks, TaxSystem.DataEngine with LicenseManager.Features, and UiModel.Operations. The types the file actually uses appear to come from Klevas, Core.Document, Customs.BD and Customs.EUR1. The other imports are probably leftovers from earlier code that once lived here.

The sibling EUR.1 files have the same problem, so I am cleaning them together. Types such as the package window, the logic-check exception and BDDocument are being placed in Core.Document, Core.Controls and Customs.BD. Stale imports of namespaces that shrink or disappear in that move would turn into compile errors. I could add aliases or keep empty stub namespaces so the old imports still resolve, but that only preserves dead coupling. Dropping imports changes no runtime behaviour. The one risk is an extension method or attribute that is used only through one of the removed namespaces, and in that case the compiler will flag it.

I am keeping Customs.EUR1 even though the file's own namespace is spelled Eur1. The casing difference is unclear to me, but the other EUR.1 files keep that import too, so it probably still resolves something they use. Any other project files that still reference the namespaces I am dropping here also need a look. No new test is needed. A clean build of the EUR.1 project, with the existing EUR.1 open, edit and save flows still behaving the same, is enough to confirm nothing depended on the removed imports.